Inserting a segment after a selected spline point is broken. It copies the position from the point before the selection and always appends the new points at the end of the array, not after the selection. Also, drawing the spline can hang when the distance-to-t lookup yields a non-positive step. Insertion should happen right after the selected point, and drawing should not get stuck.

Right now InsertAfter reads Points[Selected - 1], which is off by one. It is also out of range when Selected is 0. The method then grows the array by 3 and writes the three new points into its last three slots. Whatever the user selected, the new curve ends up at the tail of the spline. What I want is to base the position on Points[Selected]. After the resize I shift everything from Selected + 1 onward up by three with Array.Copy, then write the offset points into Selected + 1 through Selected + 3. The copy length is Points.Length - Selected - 4, measured on the resized array. That equals the old count of elements after the selection, so it is zero when the last point is selected and the behaviour matches an append. Copying within the same array handles the overlapping ranges correctly.

In the drawing loop, T starts at DistanceToT.Evaluate(1f) and the loop runs while T <= 1f. If that step is zero, negative or NaN, T probably never passes 1 and the loop never ends. I return early with !(T > 0f) so NaN is caught as well. Tests should check that points are placed in the middle and at the end, and that a flat curve returns.